The slot effects code no longer compiles against the current Match3Engine model. The enums it uses were renamed, and the special board value that drives the shake-and-spin explode animation has a new name. The effects should build again and keep behaving as they do today.

BaseSlotEffects still tests for SlotValueType.Hypercube when it decides whether to add the DOShakeScale and DOPunchRotation tweens to the explode sequence. It also carries a `using static GameUI;` directive. The engine model has moved on. Value names like Crystal, ColorBomb and MAGICALLY are being folded into SlotValueType.BoardSpecial across the other effect classes, and casing is being normalised (BOMB becomes Bomb, NORMAL becomes Normal). Hypercube probably no longer resolves, so this file breaks the build. My plan is to switch the check to BoardSpecial and comment out the static GameUI import rather than delete it, which keeps a marker of what was there. I still need to confirm that nothing in this file depends on unqualified GameUI members.

I'm choosing the rename over adding a new enum member, because the sibling effects already converge on BoardSpecial. One edge case follows from that. Every BoardSpecial slot that goes through this base explode path now gets the shake and punch. Subclasses that override Explode, such as CrystalCaveEffects, add their own callbacks on top, so I should check visually that the layering is right. A test should show that a BoardSpecial slot's explode sequence includes the shake/rotation tweens and that a normal slot's sequence does not.